The trial and refresh outcomes in the licensing code both call their success case a generic "Ok". That says nothing about what actually happened, and it reads the same for both requests. Beside the other outcome names, such as failed, rate-limited or not found, it is the one that is unclear. Each success case should say what the server did: a trial licence was issued, or a licence was renewed. Callers and the stored refresh result should then read clearly.

Today `LicenseManager` treats a trial request as successful only when `trial.Outcome` equals `TrialOutcome.Ok`. Any other value returns `TrialStartStatus.Failed` together with that outcome. The refresh path compares against `RefreshOutcome.Ok` in two places. The first decides whether to normalize and accept the returned key. The second decides whether the outcome is recorded into `_state.LastRefreshAttempt` and `_state.LastRefreshResult` even though the key changed while the request was running. Both enums now live together in one file next to `LicenseStatus`, and I am renaming the success members to `TrialOutcome.Issued` and `RefreshOutcome.Renewed`. This file only needs its three comparisons and the Croatian comment about an "Ok" response updated. The logic and the guard around a key changed mid-request stay exactly as they are.

The serious edge case is persistence. The enum comment says `RefreshOutcome` is stored by name in license.json, so files already on disk probably hold "Ok" as the last refresh result. I still need to check how that value is read back. If the read fails or falls back to a default, users could lose their recorded state or see the wrong one. The loader may need to map the old name to `Renewed`. The HTTP client that produces these outcomes, and any UI text keyed on them, also need to move to the new names. Tests should check that a trial outcome of `Issued` with a proper trial key gets accepted, and that a refresh outcome of `Renewed` is recorded even when the key changed mid-request. They should also check that a stored "Ok" still loads as `Renewed`.